In the scraping helpers that collect template links from listing pages, the result of the XPath query over the thumbnail list items is held in a variable called `node`, although it is a whole collection of list items. Code like `node[i]` and `node.Count` reads as if a single element were being indexed, which is confusing for anyone maintaining it. The collection should carry a plural name so its meaning is obvious, and scraping behaviour must stay exactly the same. This matches the naming cleanup going on elsewhere in the helpers.

Two methods each call `SelectNodes` with the XPath for the `li` items under the `thumbItem large clearfix` list. They store the `HtmlNodeCollection` in `node`, return `templats` early when it is null, and loop over `node.Count`. Inside the loop each item is skipped when `./a/img` gives null. Otherwise the `href` of `./a` is read, an empty url is skipped, and a `Templat` is added to `TemplatList`. One method loads the cssthemes first page or an `index_` page depending on `startindex`. The logic is fine. The only trouble is that a singular name sits on a collection, and that makes the indexing hard to follow.

I'll rename the local to `nodes` in both methods and keep the XPath, the null check, the loop bounds and the skip conditions exactly as they are. I'm not pulling the two near-identical loops into a shared helper. That would be a real refactor that mixes behaviour risk into a naming fix. The same goes for guarding a missing `./a` or `href`. A structural change like that deserves its own step. Because the variable is local in each method, nothing outside needs to change. I only have to make sure every use inside each method is renamed, including the null check, `Count`, and both indexed reads, so the code still compiles. The nearby image helper is getting a similar rename of its `Image` local, so the style stays consistent.

There's no behaviour to test here, so building the project is the main check. A test that parses a fixed HTML sample would still be useful. It should cover items without an image, an empty `href`, and a page where the list is missing, and confirm that the same `TemplatList` urls come back before and after the rename.